Billboard ads from the server can carry the place they advertise, but the client drops that information. Every ad ends up with an empty brand name and tag line and no address. Ads should show the advertised place's name and message, and should know where the place is.

The ad protobuf class currently carries adsId, adsUrl, adsSource and a geofence, but it has no field for the place. The server sends that place as field 9, a ProtoBasePoi, so protobuf-net skips it. The manager that builds billboard ads therefore sets BrandName and TagLine to empty strings. I'll add an optional `poi` member at tag 9 with DataFormat.Default and a null default, following the pattern of the existing geoFence member.

For conversion, I won't write a second ProtoBasePoi-to-POI mapper. I'll reuse ConvertBasePoi2POI from the user service and make it internal static so the manager can call it through FavoriteRecentHelper. ConvertBizPoi2POI becomes static too, since it is probably called from there. When `poi` is null, the empty defaults stay as they are.

When `poi` is present, the ad gets the converted address and the POIId. The address Name becomes the brand name and the address Description becomes the tag line. The converter returns null only for null input, so dereferencing Address is fine inside the null check. A test should deserialize an ad with and without field 9 and check that brand name, tag line and POIId come out right in each case.